On this channel form, a refused close still saves the counters. OnCloseing writes the Total/Unupload labels to RecordConfig even while scanned items remain in Data and the form stays open. The labels already hold the saved base plus this session's counts, so a later successful close can count that session twice. Separately, the rounded-corner paint handler leaks a GraphicsPath and the old Region on every repaint.

Today OnCloseing stops the reader if it is running and refreshes the button color. It then always writes lblTotaled and lblUnUpload into config.SendTotal and config.SendUnupload and saves, and only after that returns Data.Count == 0. The comment even admits the counters are saved either way. Because the labels are base plus session, saving them while the form stays open turns them into the new base, and the session's counts are probably added on top again later. So the check on Data has to come first: an early return of false when Data is not empty, with the save reached only on the path that really closes. The final return is then always true, but I leave it as it is. The sibling forms need the same reordering for their own config fields.

panel1_Paint builds a new GraphicsPath and a new Region on each paint and disposes neither. I want the path in a using declaration, and the previous panel1.Region captured and disposed after the new one is assigned. It must be disposed after, not before, so the control never holds a disposed region.

A test should pin down that RecordConfig is unchanged when Data is non-empty and the close is refused, and that it is saved when Data is empty.